The forms no longer compile against the updated rdsTextBox control. It no longer offers the old language and input-type values that the designer code still sets, such as Farsi, US and Text. The designer settings need to use the control's current names, and the fields should keep accepting Persian input with no extra character limits.

The designer initialisation for txtFilterDrivers sets Language to rdsTextBox.Languages.Farsi and TextType to rdsTextBox.InputType.Text. The rdsTextBox control's enums use different member names now. Persian and English appear where Farsi and US used to be. InputType has All, and I use All where Text was. So these assignments probably no longer resolve. I map Farsi to Persian and Text to All, which I take to mean that any character is accepted. That is the closest match, though I still want to confirm that All behaves the way Text used to. ValidChar stays null and the TextChanged handler stays wired as before.

I could edit the designer code, or just reopen the forms in the designer and let it regenerate. But many forms share the same pattern, including txtName, txtSubject, txtSerial, txtPassword and txtFilterStuff. Changing the enum references by hand across every designer file is more direct. It also catches the one US-to-English case on txtPagingCurrentPage. Any leftover reference to Farsi, US or Text elsewhere still needs checking. A build, plus opening this form and typing Persian into the driver filter, should confirm both the keyboard language and the filtering still work.